The benchmark cannot score a build whose optional extra RAM slot is empty. After picking such a PC in the dropdown and running the benchmark, the player should get a normal score from the parts that are installed. The empty slot should count for nothing and should not stop the run. A PC with a genuinely broken build should still be reported as "Your PC doesn't work".

Today the benchmark works out, from the slots of the chosen PC, whether it works and what it scores. A common build is one that leaves the second RAM slot (index 7) empty, and that case probably hits a null entry that the qualify check or the score sum does not expect. My guess is that the code treats every slot as required or reads a field off each item. I will make the evaluation skip a null optional slot and sum only the parts that are present. I prefer this to putting a dummy zero-score item in the slot, because that would leak into saved slots and the inventory UI. Required slots that are empty must still produce "Your PC doesn't work" and a non-interactable CONTINUE.

The existing test should open on event day 1 so it goes through ContinueFromWelcomeWindow and the boost screen, which is the real flow. It first checks that PC 1 still fails. Then it copies PC 0's parts into PC 1 with slot 7 set to null, calls PCChanged, continues, and calls SkipBoost. Finally it asserts that Score equals exactly 5414 + 2588 + 3332 + 102. That pins down two things: the change of PC is picked up, and the missing stick adds nothing.